The deck screen has no end-to-end test for filling a slot. Today the tests only cover the team lineup. Nothing shows that a player can pick a character from the deck's character list, fill the slot, give it a skill card from the equipment window, and have the server receive that slot.

The test should also pass through the list's side paths without trouble: long-tap detail, sort, filter. These need host-built prefab parts that are easy to break without noticing. When the player leaves for home, the team update should hold slot 0 with character 2 and card c1, and no problems should be logged.

At present the `Open<T>` helper does two jobs. It enters the lobby, switches the named footer toggles on, and then polls with `World.Run` until `FindObjectOfType<T>` returns a window. The new scenario needs to wait for windows that are not opened from the footer: the deck character list, the character detail, the sort window, the filter dialog and the skill card equipment window. I am splitting the polling half into its own generic helper so `Open<T>` ends by calling it. That way I don't copy the find-and-wait loop five times, and the existing tests keep working unchanged.

The test opens `DeckWindow` through the chara and organization buttons. It waits until `currentDeck` exists and the window has stopped moving, then takes the first `DeckCharacter`. It calls `OnSelect` directly, the method the prefab's button is wired to, instead of hunting for that button. In the list, it waits until two character icons exist and lets two more frames pass so layout settles. Icons are found by their `characterId`, and I click the `Button` on the `iconBackGround` image. This depends on the host's prefab building putting a button there, and I still need to check that the deck list's icon prefab gets one the same way the strengthening list's does.

Before picking, I long-tap character 2 and close the detail through its `Button_Common@button`. Then I open sort and choose the second entry under `contentRoot`, and open filter and confirm with `okButton`. These are cheap ways to prove the `CharacterListDecoration` bar and its dialogs are fully built on the deck list. After all that the tap on character 2 has to still select, and the list has to close.

The card step mirrors the character step. `OnSelectSkillCard` opens the equipment window. I wait for a `SkillCardIcon` whose `Id` is c1, click the button on its `frameImage`, confirm with `button_decision_ok`, and wait for the window to go away. The team update is only sent when leaving, so I remember the last `/update_teams` request, switch to home, and wait until a newer one arrives. Waiting on identity rather than on content avoids reading a stale request from an earlier send.

The assertion should pin the single team's slots as exactly slot 0 holding character 2 with card c1, formatted as order, character and joined card ids. That catches a wrong slot, a missing card or an extra card. `World.Problems` must be empty, so any missing prefab part or exception along the detail, sort and filter paths fails the test even when the final payload is right.